Several view widgets still create child widgets through the untyped `GetWidgets(transform, parent)` call and then cast the result with `as`. A mismatched prefab returns null, and that null only surfaces later as an exception at first use instead of at creation. The generic `GetWidgets<T>` form is already used elsewhere. The boss stage scroll items, the boss detail panel and the consume items should be created with the widget type stated directly, so the code is consistent and mistakes are caught earlier.

In ArmySummonBossStage there are three places that build widgets through `rootView.GetWidgets(...)` followed by `as`. One is the boss detail view built inside the `GetBossInfo` callback. The other two are the `CommonItem` instances created in `InitFuiScrollView` and `UpdateFuiScrollView` from `rootView.ViewInfo.TransfDic["CommonItem"]`. If that prefab ever carries the wrong component, the `as` quietly produces null, and the failure appears a few lines later at `InitSummonBossInfo` or at the item-loading code, where it is harder to trace. The base class already has a generic `GetWidgets<T>` overload that callers such as AltarChooseRoleWidget and TeamServerWarFinalFightView use. Switching to it puts the expected type on the call itself.

I am not going to add null checks after the casts. That would keep two creation styles alive and hide the mismatch instead of pointing to it. The arguments stay the same, meaning the same source transform and the same parent (`rootView.UI_WidgetRoot` or `UI_FScrollView.transform`), so placement should not change. Whether the generic overload throws or logs on a type mismatch, rather than returning null, still needs a check in the base class. The same conversion is needed in the sibling ArmySummonBossSummonView: its stage items, the kill-award view, the sum-rank view and both consume scroll paths.

For a test, I would open the summon boss screen and scroll the stage list so that both the init and update callbacks run. Each consume item should show the correct owned and required counts, including the red count when the player is short. Opening a boss's details should show the info view, initialised with that boss's id.